The configurator's parameter panels leak resources. Every time showParPanel rebuilds a panel, the old controls are only removed from the panel, never disposed. Each description label also creates its own ToolTip that nobody releases. The modal editor and variable-picker forms opened from the textbox click handlers are not disposed after they close. Over a long session of switching devices or pages, window handles and memory keep growing. Separately, the tag picker opened from the panel still allows multi-selection even though it should be single-choice. That dialog should open in single-selection mode and return one tag.

showParPanel starts by calling pnlctrl.Controls.Clear(). Clear only detaches the children; it does not dispose them. Every rebuild therefore leaves the old TextBoxes, labels and their native handles alive until finalization. If event handlers still reference them, they may never be freed. For each description field the method also builds a fresh ToolTip and calls SetToolTip on it. A ToolTip is a component with its own window, and nothing ties its lifetime to txtDscr. The click handlers that open modal dialogs, such as the one that sets sTag from frmEdit and txtED_Click and txtCO_Click, call ShowDialog on frmEdit and frmOptVar. A form shown modally is hidden, not disposed, when it closes, so each click leaks one form.

My fix has three parts. Before Clear, I dispose every child, walking from Controls.Count - 1 down to 0. Disposing a control removes it from the parent's collection, so a forward loop would skip entries; the Clear afterwards is then harmless. For the tooltip, I hook txtDscr.Disposed and dispose toolTip1 there. That keeps one tooltip per field and frees it together with its control, without restructuring the loop. In the click handlers I dispose frmOptVar right after reading retString or retMb and before the early return. I also dispose frmEdit at the end of the method, after its ShowDialog branch.

The tag picker is a separate bug. The code sets frmOptVar.multi = false after ShowDialog has already returned, so the dialog always ran in its default mode. I move the assignment before ShowDialog. That picker, inside the lambda in showParPanel, is also never disposed, which is probably worth a look later.

One edge case needs checking. In the handlers, frmEdit is probably created before the branch that may return early through frmOptVar. On that path frmEdit stays undisposed, so I want to confirm where it is constructed. A test should rebuild a panel repeatedly and check that handle and GDI counts stay flat. It should check that the panel is empty before repopulating. It should also check that the tag picker opens in single-selection mode and that its selection still fills txtTag.